Calling IsWorking on the headphone domain service throws NotImplementedException once it gets past its early checks. Callers need a plain true/false answer saying whether the service is busy (a quiz round, a recording, audio being sent, or host sound streaming) before they act.

IsWorking already returns false on an early path, but past that guard it just throws NotImplementedException. Any caller that asks whether the service is busy, for example before stopping it or starting something new, gets an exception and not an answer. The class already tracks each activity in its own flag: m_ChoiceOpened and m_TrueOrFalseOpened for the quiz rounds, m_RecordingLock for recording, m_SendPcmDataLock for audio being pushed to headsets, and IsStreamAudio for host sound streaming. So the answer is the OR of those five.

I read these flags directly rather than adding a separate "busy" counter that could drift out of step with them. The unused Matrix.Data.Expressions import can go too, since the new repository interfaces use System.Linq.Expressions. A test should check that IsWorking is false when the service is idle and true while a choice round or a recording is open.